The statistics screen's count of distinct countries is exposed under a "mint" name, even though it counts countries. List rows and formatting helpers use the same old mint and issuer wording. The naming should say "country" everywhere, so bindings and code match what is actually shown.

In StatisticsViewModel, the `MintCount` observable property is filled from `countries.Distinct().Count()`. That is a count of countries, not mints. The mismatch is only in the name, but it carries into the views. A XAML binding to `MintCount` suggests a mint statistic, and the label beside it probably says something similar. The same leftover naming shows up in `MintAndDate` on the list items and in `CoinFormat.IssuerAndDate`, which both combine a country with a date range. I'm renaming all of these together (`CountryCount`, `CountryAndDate`) rather than only relabelling the UI text, so the code and the screen stay aligned.

The computation itself stays the same. Distinct still compares ordinally and case-sensitively, so spelling variants still count separately. Because the property is generated by `[ObservableProperty]`, renaming the backing field renames the public property. Every XAML binding to `MintCount` or `MintAndDate` then needs updating. Bindings fail silently, so those views need a look for empty cells afterwards, and a test could assert that `CountryCount` equals the number of distinct country strings.